The emoticon picker does not adapt when it is resized. Its cells, scroll range and drawing buffer stay as they were when it was built, so after a rotation or size change the layout and scrolling are wrong. Each picker opened and closed also leaves its offscreen bitmap and graphics alive, which slowly uses up GDI memory on the device.

Today `OnResize` is declared `protected virtual`, so it hides the base method rather than overriding it, and the framework never calls it on a resize. Even if it ran, it only rebuilds the entries and flags a repaint into the existing buffer. I'll make it an `override`. After `CreateEmoticonEntries`, I'll give `_totalClientHeight` the same margins and the same floor of the screen's working-area height that the constructor applies, and then call `initBuffer` so the buffer matches the new size. That keeps one formula for the scroll range, rather than inventing a second one for resizes.

On the leak: the close path pushes the chat screen back but never disposes the picker. I'll call `Dispose()` there, and have `Dispose(bool)` release `_offscreen_buffer` and `_offscreen_buffer_img` when disposing. Probably `initBuffer` should also free any old buffer before making a new one; I still need to check that. A test should check that `TotalClientHeight` equals max(working height, last entry bottom + MARGIN), both before and after setting a new height, and that the entries list is replaced by the resize.